When saving a recorded video through "Save As" fails, because the destination is read-only or access is denied, the upload bar is closed and the upload is cancelled as if the save had worked. An UnauthorizedAccessException may also go uncaught. A failed save should leave the bar open with its failure options, so the user can try again.

Today SaveVideoAs shows the save dialog. If the user picks a path, it runs the copy through _file.Copy inside a try that only catches System.IO.IOException and then swallows it. After that, execution always reaches _uploader.CancelAsync(false) and closes the bar. So an IO failure looks like success to the user. An UnauthorizedAccessException, which is not an IOException, is probably not caught here at all and escapes. The fix is to catch both exception types with an exception filter and return early, so the cancel and close never run. A cancelled dialog should still fall through, because the user chose not to save. I will update the comment to describe both paths.

The image-saving path around _pngEncoder.SaveAs has the same narrow catch, so I widen it the same way. Tests should check three cases. A copy that throws IOException or UnauthorizedAccessException must not call CancelAsync. A successful copy must call it. A cancelled dialog must also call it.